An IN/NOT IN filter with an empty or null value list behaves wrongly in the NOT IN case. It renders "NOT IN (null)", which matches no rows, although excluding nothing should keep every row. The inline-values rendering has a second problem. Non-string values are written with plain ToString, so decimals and doubles follow the current culture (for example a comma as decimal separator) and dates come out in a locale format, or unquoted, that the database can't parse. I want empty NOT IN to match all rows and inline values to render in a culture-independent form the database accepts.

Right now Where and WhereWithParameters both return PropertyName plus the IN/NOT IN keyword plus " (null) " when the list is null or empty. For IN that's correct, since comparing against null never matches. For NOT IN it's wrong as well, because "x NOT IN (null)" also evaluates to unknown and filters out every row. The existing comment even says as much, as if it were fine. The meaning a caller expects from "not in an empty set" is "everything", so when _isNotIn is set I'll return a tautology, " (1 = 1) ", in both methods. The IN path and the parameterised path otherwise stay as they are. The parameter-name rendering in Where is unaffected.

The other issue is in WhereWithParameters, which inlines the values. Strings are already quoted with single quotes doubled. Everything else goes through List[j].ToString(), which uses the current thread culture. A decimal like 1.5 can become "1,5", and the comma then gets read as a list separator inside the parentheses. A DateTime becomes an unquoted, locale-formatted string. A null element would also throw. I'll route non-strings through a small static helper. It returns the literal null for null values, a quoted yyyy-MM-ddTHH:mm:ss.fff string for DateTime, and Convert.ToString with InvariantCulture for everything else. The string branch stays separate, so quoting behaviour for strings is unchanged. I still need to check whether nullable DateTime values come through boxed as DateTime; they should, since boxing unwraps them.

Tests should cover several things. Empty and null lists with NOT IN should give " (1 = 1) " from both methods, while IN still gives "(null)". Decimal and double values under a comma-decimal culture such as de-DE should render with a dot. A DateTime should render as a quoted ISO-like string with milliseconds. Existing string quoting should be unchanged.